The wall sweep types no longer line up with the shared code they call. Profile assignment and default-profile creation now take an extra argument, the project upgrade contract names its result tuple's elements differently, and the sweep-list lookup on a cloned type's attributes uses a method the attribute object does not offer. This file has to build again against those APIs. What wall sweeps store, and how lost sweeps are recovered on upgrade, must not change.

Right now the type definition code calls Profiles.Assign(o, shape) for an inline profile shape. It calls Profiles.Ensure(ctx, "groove" or "rectangle") to get a default profile, and then assigns that profile with its Id. LostSweepsUpgrade.Upgrade returns a tuple named (entities, relations). When it moves a sweep definition onto a type, it reads the existing sweep array from attrs2 through TryGetValue. The shared signatures have probably moved: Assign and Ensure take a third argument, IProjectUpgrade names its tuple elements Entities and Relations, and CloneAttrs hands back a JsonObject, where the public lookup is TryGetPropertyValue. I still need to check each of those in the other files rather than assume it.

The smallest correct fix is to pass null for the new argument at both call sites, since this code has nothing to supply there. The inline-shape branch had no profile id before, and the Ensure call site only wants the named default. I could push the new parameter into a default value on the shared methods, but that would hide the call sites that may one day want to pass something. Renaming the tuple elements keeps the implementation matching the interface, so callers reading .Entities see consistent names. TryGetPropertyValue keeps the same behaviour: a missing key or a non-array node still becomes an empty array before the definition is appended.

A test should pin down three things. A cut with no profile still ends up with the groove default and an add with the rectangle. An inline non-library profile still assigns its shape. The upgrade still appends a recovered sweep to a type that has no sweep list, and to one that has a non-array value there.